Several places in the client licence class throw MachineLicenseException with the old type names (InvalidSystemIdentifier, InvalidResource, FailedValidation) and a single string detail. Code that checks ExceptionType against BadSystemID, NoResource or LicenseFailure does not match what is thrown, and the offending value may not reach the message. Setting an invalid additional system identifier should raise BadSystemID, and the message should name the identifier, or "name:value" for a bad value. A missing licensing resource should raise NoResource, and a failed validation should raise LicenseFailure with the result description. The check for "no licence servers configured" should also sit inside the install routine's normal error handling.

The AdditionalSystemIdentifiers setter walks each ISystemIdentifier. It rejects a name that is empty, longer than 50 characters or not matched by IdentifierName, and a value that is empty, longer than 64 characters or unmatched. In both cases it throws with the type InvalidSystemIdentifier and passes the name, or "name:value", as a bare string. The resource loader throws InvalidResource in three places. All three pass a bare ResourceName, one with Nothing as the inner exception and one with the caught exception. The validation routine throws FailedValidation with g_ErrorMessage in two places: when a cached check already failed, and when the result falls into Case Else.

The exception type names these call sites use no longer match the ones callers test for. The settings tests expect BadSystemID from the identifier setter and expect "Disk:not valid!" to appear in the message. So the type has to change, and the detail has to arrive in the form CreateException formats into its localized text. I'm passing the details as a String array at every call site, with the inner exception argument before it where one is given. I still need to check the CreateException overloads to be sure that the two-argument form, type plus array, resolves to the overload I mean. It must not bind the array to an Exception parameter. The overload with Nothing as the inner exception makes that explicit at least once.

I'm changing every site rather than adding an overload that takes a plain string. A string overload would keep old call sites compiling while they use outdated type names, and that drift is the thing being fixed. Converting them all now also keeps the thrown types consistent across the identifier setter, the resource loader and validation. For the "name:value" case the string is concatenated before it goes into the array, so the message carries exactly the text the test looks for. Each resource failure carries ResourceName the same way.

The install routine checks m_bSkipGetLicense and then whether m_LicenseServers is Nothing or empty, and returns NoLicenseServers. Today that check runs before the Try. I'm moving it inside so the early return goes through the same Try as every other outcome. The result and m_bInstallDeferred are set the same way as before. Whatever the Finally does, and whether a Catch would now see anything, still needs a look, because the move only matters if that block does work the early exit used to skip.

For edge cases, the identifier message has to hold up when cur.Name itself is the bad part. An empty name still produces an array with one empty element, which should format without throwing. In validation, the cached failure path reuses g_ErrorMessage from the first failure, so both throws should produce the same type and the same text. The resource path where GetManifestResourceNames comes back as Nothing has no inner exception and must still format ResourceName.

The tests should pin down the following. A bad identifier value raises BadSystemID and the message contains "Disk:not valid!". Bad custom data still raises InvalidCustomData, and the localized "InvalidParameter" string actually resolves. A missing licensing resource should raise NoResource with the resource name in the message. A failed validation should raise LicenseFailure on both the first and the cached call. Other call sites in the project that still use the old type names probably need the same treatment, and I'll search for them before building.